The test fixture that signs PDFs always produces valid signatures, so there is no test showing that the verifier notices a tampered PDF signature. I want to be able to make a PDF whose embedded CMS is damaged, and then check that integrity comes back as invalid.

Today SignPdf builds the CMS for the chosen subfilter, with Cades over the byte range in the detached case. It then pads the CMS to the reserved size and writes it into the Contents. Every signature it makes is good, so the verifier's failure path for a broken signature value is never exercised on PDFs. I'll add an optional corrupt parameter that defaults to false, so existing callers don't change. When it is set, the parameter flips one byte of the finished CMS, at cms.Length - 20, before padding. That offset is near the end, where for a detached CMS the SignerInfo's signature value probably sits. That fits the new doc comment, though whether it always hits the signature value is an assumption worth keeping in mind.

The flip happens after every subfilter branch, but only the detached case is meant for the test. Flipping rather than truncating keeps the DER structure parseable, so the verifier reports an integrity failure and not a parse error. The new test signs a PDF with adbe.pkcs7.detached and corrupt set, then expects gradoIntegridad.estado to be Estado.invalido.